The members of the `BaseProjectionPanel.ProjectionType` enum have inconsistent casing. This file uses a lowercase `utm` while other views use `UTM`, `LCC`, `RD` and `Merca`. The enum is getting clearer, consistently cased member names. Every place that sets `TypeOfProjection` has to keep compiling and still pick the same projection panel.

Here the UTM parameter panel is built with `TypeOfProjection = BaseProjectionPanel.ProjectionType.utm`. Other views refer to the same UTM value as `ProjectionType.UTM`. The enum is being renamed to `Utm`, `Lambert`, `RDutm` and `RDmercator`, so the lowercase `utm` no longer matches any member and this view stops compiling. The fix is to point this assignment at `Utm`, just as the other UTM views now do. The surrounding setup stays the same: `SetAccurayGeofields`, `SetAccuracyUTM` and `SetAccuracyScaleFactor("4")` are unchanged.

I am changing the call site rather than keeping old aliases on the enum, because aliases would keep the inconsistent names alive. Any leftover reference to `utm`, `UTM`, `LCC`, `RD` or `Merca` elsewhere still needs a search, since those names will fail to build. If any code persists or parses these enum names as strings, it probably needs a look too. A check should confirm that this panel still shows the UTM fields and uses a scale-factor accuracy of 4.